The client's windows each build their own connection binding to the communication server's services. Each repeats the same MTOM settings, and only the maximum message size differs between them. The CSV exports in this window also escape and join every field by hand, in long concatenations that are easy to get wrong when a column is added. I want one shared way to open a service binding and one shared way to write a CSV line. The files produced and the service behaviour must stay exactly as they are. This should make later changes to binding settings or export columns a one-place edit.

Right now this window writes four CSV exports: the device activity list, the device list with name, IMEI and mobile number, the parked summary, and the odometer summary. Each one builds its lines by calling Utilities.EscapeForCSV on every field. The first two glue the escaped fields together with "," concatenation. The summaries wrap them in string.Join(",", new string[] { ... }). The report-fetching code builds a BasicHttpBinding by hand: MTOM encoding, the default web proxy, UTF-8 text, and both buffer limits at Int32.MaxValue. The same six lines appear across the other windows. Those windows use either int.MaxValue or 655360, and one of them writes 2147483647 as a literal.

Nothing is broken. The cost is repetition. Any change to the binding, such as proxy use or encoding, has to be copied into every window. Each CSV row is also a wall of EscapeForCSV calls, where a missing comma or escape is easy to miss.

I'll add two helpers to Utilities. The first is CsvLine(params string[] values), which joins values.Select(EscapeForCSV) with commas. That gives exactly what both current styles produce: each field escaped and separated by one comma, with no trailing separator. The second is CreateMtomBinding(int nMaxMessageSize), which sets the same five properties and uses one size for both MaxBufferSize and MaxReceivedMessageSize. The size is a parameter rather than fixed at int.MaxValue, because several windows deliberately use 655360 and I don't want to change their limits. Every existing caller sets the two limits to the same value, so one argument is enough.

A few edge cases need care. Nulls are the main one, since fields like Mobile_No or GroupName may be null. Passing them through params and Select reaches EscapeForCSV exactly as the direct calls did, so null handling is unchanged, whatever EscapeForCSV does with it. The fields that are numbers or nullable values keep their + "" conversions at the call site, so they still turn into strings the same way. The header rows for the summaries are literal strings and stay untouched. The activity export's header uses FindResource values and moves to CsvLine as well. Writing 2147483647 as int.MaxValue is the same value. I also want to confirm that the callers keep using the same endpoint addresses. ServiceCoreHostAddress and ServiceSecurityHostAddress are still passed separately, so they do.

Other changes come with this. Utilities needs using System.ServiceModel. Every window with the duplicated binding block switches to the helper: the user service client factory, the quick commands save, the device reports fetch, the analog fuel setup and readings, device maintenance, and the account device load. I'm also fixing the misindented summary comment on h_btnTrip_Click while I'm in this file. The App startup language loading is moving behind a Utilities helper in the same pass. I should check that any System.IO or System.Windows.Markup usings it no longer needs come out cleanly.

For tests, CsvLine is the part worth pinning down. Plain values should join with single commas. A value containing a comma or a quote should come out quoted, with inner quotes doubled, matching EscapeForCSV. Empty strings should stay as empty fields, and a null should behave the same as calling EscapeForCSV directly. For CreateMtomBinding, a test should check that MessageEncoding is Mtom, UseDefaultWebProxy is true, TextEncoding is UTF-8, and both size limits equal the argument, for both 655360 and int.MaxValue.